The test class for the MonsterMaker form has the same logic written several times over. One piece gets every ComboBox field on Form1 by reflection, and it appears in the reset helper and again in the picker-contents test. The other turns the CSV header into bare channel names by dropping the "[unit]" suffix, and it appears in two tests. These copies can drift apart, and they make the tests harder to read. I want each piece defined once and reused. Test behaviour and coverage must stay exactly the same.

In the test class, Form1 is reached by reflection. The reset helper goes through `typeof(Form1).GetFields(BindingFlags.Instance | BindingFlags.NonPublic)`, keeps the fields whose type is `ComboBox`, and clears each one's `Items`. The test that checks the pickers after `Open(form)` repeats that same enumeration. It also filters out `lapPicker`, casts each field value, and compares its items to a local `names` array. That array is built as `Header.Select(h => h.Split('[')[0]).ToArray()`. The zero-box chart test builds the same projection again inline and compares it to `window.zeroBox.Items`. So there are two copies of the field enumeration and two copies of the name stripping, and they can quietly diverge.

I'll put the name list in a static readonly field beside `Header`, computed once by the same split on '['. It has to be declared after `Header` in the source. Static field initializers run in textual order, so placing it earlier would make it read a null `Header` and throw. Storing it as an array doesn't matter for the assertions. `Assert.Equal` against a sequence compares element by element, so an array and the old lazy projection behave the same.

For the ComboBoxes, I'll add a small static helper that takes a `Form1` and returns the cast ComboBox values as an `IEnumerable<ComboBox>`. The reset helper becomes a one-line loop that clears each picker. The picker test calls the same helper and filters on `x.Name != "lapPicker"`. The old code filtered on the FieldInfo name, and the new one filters on the control's `Name` property. Those only match if the designer sets each control's `Name` to its field name. WinForms designers normally do, but I should check in Form1's designer file that `lapPicker` really has `Name = "lapPicker"`. If it doesn't, the lap picker would slip into the assertion and fail it. Filtering on `Control.Name` keeps the helper returning controls rather than FieldInfo, which is simpler for both callers.

I'm not changing the single-field `Picker(name)` accessor, because it fetches one named field and doesn't overlap with the new helper. The helper stays lazy. That's fine because each caller enumerates it only once, right away.

No new test is needed, since this is a refactor. Success means the existing tests pass unchanged. Every non-lap picker still lists the stripped header names. `zeroBox` still gets the same list. Clearing between runs still empties every ComboBox, so `Generate` doesn't append duplicates. The unit-import assertions for "Speed" and "Lap Number" stay as they are and keep confirming that header parsing hasn't moved.